The connection-flow trace from this device view logs under the name "Device1b342View", which is a different device's view. Anyone filtering or reading the view-info trace category to diagnose connection problems for this device is misled about which view produced the line. That message should name this view. The surrounding code is also hard to read: a local is spelled "InHoveredGestrue", the host-info builder uses throwaway names like "tempObject", and the device id constant is written two different ways in one method. Tidy these up with no change in behaviour.

The visible defect is in DeviceConnectionFlowUpdate. Its trace line starts with "Device1b342View.DeviceConnectionFlowUpdate()", but elsewhere the class refers to Device6b353View.DEVICE_ID, so this is very probably the Device6b353View class and the prefix is a copy-over from another device's view. The trace goes to TraceCategories.TraceViewInfo with the device and unit ids, and someone searching logs by view name would either miss these lines or blame the wrong view. The fix is to make the prefix "Device6b353View". The rest of the format string and its arguments stay the same.

While I'm here I want to clear up the naming in two methods, because the misleading log came from the same copy-and-adjust habits. In the video playback update, the hovered gesture local is called InHoveredGestrue. That is misspelled and cased like a property. It holds whichever list's SelectedItem wins: the list under the mouse, or the list IsGestureOptionsList remembers when neither is hovered. Then it is null-checked, traced by DisplayName and passed by GestureId to ShowScene. Renaming it to hoveredGesture changes nothing in that flow. The early return on null, the resetting of the other list's SelectedIndex to -1 and the IsBrowserInitialized check all stay exactly as they are.

In the host-info builder, TempHostInfoList and tempObject say nothing about what they hold. I'll call them hostInfoList and hostInfo. The build-aside-then-assign pattern stays: the collection is filled and then assigned to base.HostInfoCollection in one step, so bindings see one replacement. I considered dropping the aside collection and adding straight to HostInfoCollection, but the existing comment explains why that is avoided, so only the names change.

The same method checks ContainsKey(Device6b353View.DEVICE_ID) on both HostInfo1815Dict and HostInfo4531Dict and then indexes with bare DEVICE_ID. Inside this class both forms should resolve to the same member, probably a constant declared here or inherited. So I'll use the unqualified form throughout, which also keeps the code correct if the class is ever renamed or copied. It's still worth checking that no closer-scoped DEVICE_ID could shadow the qualified one. I'm not reordering the conditions or touching the bounds. The cookie fallback stays when the cookies array has length i or less. The 4531 branch still needs hosts.Length greater than i and IsSet.

Edge cases to keep intact are all in the host builder. DisplayId is i + 1 and doubles as the OS label when no resource string matches. CookieVal defaults to 0x1. IsActive needs both the current_host_index match and bIsActive. IsSet is IsActive or the 1815 status. The OS version suffix stops at the first zero part, so major 10, minor 0, patch 3 gives " 10". An active host with no 1815 OS type falls back to the local Windows version. A renaming slip in any of these property assignments, such as assigning to the wrong object, would compile and quietly break the display, so I'll go through them carefully.

A test should pin down the trace text: when DeviceConnectionFlowUpdate runs, the emitted message starts with "Device6b353View.DeviceConnectionFlowUpdate()". For the host list, a test should feed known 1815, 4531 and host-switch data and check each resulting entry. That means DisplayId, CookieVal with and without a cookie, IsActive and IsSet, and DisplayOsName for the version formatting, the local Windows fallback, the 4531 path and the "MPHostInfo:None" case. Those values should come out identical before and after the renames.